Every locked floor seems to offer a build-floor button, and a floor above the next one can apparently be built out of order. Only the next floor in line should offer its build button, and a floor that is already built should hide it. The UI tests also need to reach the button at its proper place inside each room's build-floor state.

Today the tests click "Room(Clone)[i]/btnBuildFloor", which addresses the button as a direct child of the room. That placement is probably why it stays reachable whatever the room's state is. The view already has a buildFloorState object; the MovingOn test checks game.Rooms[0].view.buildFloorState.activeSelf before it builds. So I am putting the button inside that state, which makes its visibility follow the state: shown only on the next floor to build, hidden once that floor is built. Adding a separate visibility check to the button itself would duplicate state the view already tracks.

Every test path has to become "Room(Clone)[i]/buildFloorState/btnBuildFloor". In this file that covers the UnlockRooms loop, the rebuild after the MovingOn finish popup, and the click on room 5 in the preparation flow. Those sequences build floors in order, so their behaviour should not change. In RoomTests, UnlockPaysThePriceAndStartsTheRoom has to build floor 0 before floor 1, because floor 1 is no longer offered first. A new test should pin three things: the button on floor 1 is not shown before floor 0 is built; after building, floor 0 hides its button, floor 1 shows its own and floor 2 does not; and a repeated click on the hidden button of a built floor costs no gas.